The FCV event component is fragile in three ways. If loading FCVs from the data server throws, the background polling loop dies and never retries. An FCV whose planned or completed trip counts are null crashes the alarm-driven summary update instead of producing a summary. And registering or removing listeners while an event is being dispatched can corrupt the listener list or break the ongoing dispatch. Polling should survive errors and keep retrying, missing counts should read as zero, and listener changes should be safe during dispatch.

Right now the loop that runs while `notificadoServidorDados` is false calls `CarregarFCVsServidorDados()` and then sleeps ten seconds. Nothing catches around that call, so one exception from the data server ends the thread and polling stops for good. I will wrap the call in a try/catch that logs through `Logger.Error(ex)` and lets the loop go on to the sleep and the next attempt. I am deliberately not catching inside `CarregarFCVsServidorDados` itself, because the loop is the only place where I know retrying is the right response.

When the summary is built from `fcvOP`, the code reads `ViagensPrevistas.Value` and `ViagensRealizadas.Value` directly, and that throws whenever either count is null. I will use zero in that case. That matches what "no trips recorded" means to the listeners, and it does not change behaviour when a value is present.

The listeners are handled with `listeners?.ForEach(...)`, while `RegistrarListener` and `RemoverListener` change the same `List` in place. A concurrent Add or Remove can therefore break the enumeration partway through. Rather than locking during dispatch, which risks deadlocks if a listener calls back into us, I will switch to copy-on-write under `_lock`: each change builds a new list and replaces the field, so a dispatch already running keeps its own snapshot. I need to confirm `_lock` exists and is a suitable object; if it does not, it has to be added. Removing when `listeners` is null must stay a no-op. Tests should check three things: the polling loop keeps running after an exception, a null count yields 0, and registering a listener from inside a callback does not throw.